Tidy up the HTTP response helpers in the MAUI models code. Several places deserialize or serialize JSON into a local variable that is used only once, on the next line, before being assigned to the response object. This adds noise and makes these helpers harder to read. Simplify these spots so the assignments read directly, with no change in behaviour.

Three spots follow the same pattern. In the success path with returnContent, the result string is deserialized into a local named item, which is then assigned to responseObject.ResponseContent. In the failure path guarded by returnContentWhenFalse or a non-object T, content is deserialized into returnItem, followed by a separate comment and the assignment. In the block that builds ParsedMessage, ResponseContent is serialized into parsedError and then copied across. None of these locals is read anywhere else, so each one just names the next line's value.

I'll inline each call straight into its assignment. Newtonsoft's DeserializeObject<T> and SerializeObject are evaluated exactly as before, so exceptions still surface inside the same try blocks and null results are assigned the same way. In the failure path I'll merge the two comments into one so it reads cleanly, and I'll keep the existing trailing note about assigning directly. I am deliberately not touching the conditions around these assignments. Nothing else needs changing. Since behaviour is identical, the existing tests for success, failure-with-content, and ParsedMessage population should pass unchanged. It is probably worth confirming they cover a deserialize failure landing in the catch block.